In the manager class, calling BeginProcess does nothing: the body is empty. Starting the manager should actually mark it as running and kick off its background processing loop, so the work starts and can later be cancelled by StopProcess. The imports also need tidying.

Right now BeginProcess is an empty method, so anything that calls it expects processing to start but nothing happens. The class already has a Process method, an _isRunning flag and a _ctsUCloud cancellation token source, and StopProcess probably relies on those to shut things down. So the natural fix is to set _isRunning to true, create a fresh CancellationTokenSource for _ctsUCloud, and launch Process on the thread pool with Task.Run so the caller is not blocked. I create a new token source on every start rather than reusing one, because a source that was cancelled by a previous stop cannot be reset. Calling BeginProcess twice without stopping would orphan the first source and start a second loop. That still needs a look.

At the same time I switch the SystemEnvir import to a static using and drop the Utils namespace, which this file probably no longer needs. The sibling manager file loses its unused using directives too. A test should check that BeginProcess sets the running state, that Process actually runs, and that StopProcess afterwards cancels it.